A file signature that starts within the last 16 bytes of a scan buffer is not recognised, because its header runs past the bytes the buffer holds. The scan should detect a new file's start wherever it falls, so carved files end where the next one begins.

Signature recognition goes through Detect, which looks at a 16-byte head. A check made against the scan buffer works while the buffer holds the 16 bytes from position i, that is while i + 16 <= n. Closer to the end of the filled part, the head is cut off and a real file start can be missed. I want one small check that callers can use. It takes the buffer, the index, the filled count n, and the card offset of buf[i]. It reads from the buffer when all 16 bytes are there. Otherwise it reads the 16 bytes from the card through CardReader into a stackalloc span. Reading the card on every call would cost more. The fallback only runs at buffer edges, and CardReader's window keeps it cheap.

At the very end of the card, Read returns fewer than 16 bytes. The check requires exactly 16, so a cut-off tail reports no file. A head that lands on an unreadable sector makes CardReader throw CardReadException. I leave that to the callers. I still need to look at how they handle it. Tests should place a signature across the buffer boundary, one wholly inside the buffer, and one that starts fewer than 16 bytes before the end of the card.